The generated DASTA4 type classes are cluttered with casts that add nothing. Examples include casting Date.Parse results back to Date, casting a derived object to its base type before calling base.GetActions, wrapping lambdas in explicit System.Func casts, casting ToBindingList results and CopyTo results to the type they already have, and casting integer literals to int?. This noise makes the classes hard to read and review. The code should be simplified to drop these redundant conversions while keeping parsing, diffing (GetActions), copying and document-action processing behaving exactly as they do now.

Much of the serialization, diff and copy code states types the compiler already knows. In ku_lokal, the dat_gen attribute is parsed with obvaRel.Xsd.AtomicTypes.Date.Parse and then cast to Date. GetActions(ctx, ku_lokal) casts newVersion to _ku_lokalType before calling base.GetActions. CopyTo casts the ToBindingList result to BindingList<ku_lokalVetaType>. The neighbouring classes repeat the same pattern: lztzov, the ds_ip types and davkaType. They have Func-cast lambdas, ((int?)(3038)) for XsdLineNr, casts of AnyValue to BindingList<object> before indexing it, and casts on CopyTo results for dat_expirace and autor. The goal is a cleanup with no behavioural change, so every cast I drop must be one the compiler can already prove.

The first risk is overload resolution on the GetActions calls. Without the cast, base.GetActions receives a ku_lokal (or an lztzov). I need to confirm the base class has no overload that becomes a better match than the _ku_lokalType one. If the base only offers _ku_lokalType and object, the derived-to-base conversion still wins over object, so the same method runs. If the base had a more specific overload, the call would silently go somewhere else, so I check the base type rather than assume.

The second risk is typing. Dropping the casts on Parse, CopyTo and ToBindingList only compiles if Parse returns Date and CopyTo returns the destination's own type. That also lets ToBindingList produce BindingList<ku_lokalVetaType> directly. If any of these returns a wider type, the build fails instead of behaving differently, which is an acceptable guard. For the lambdas passed to LinqUtil.GetValue, AddObjectCollectionUpdate, Enumerable.Single and Select, the delegate types must still infer uniquely. Indexing AnyValue directly probably works only because its declared type is already an indexable list; I check that before removing those casts. The int literal converts implicitly to int?.

I apply the same simplification to the other generated classes that carry these patterns, so the codebase stays consistent. Tests should pin down several things. A ku_lokal with a valid dat_gen still parses to the same Date, and a malformed one is still recorded through xr.Try instead of aborting the parse. GetActions on two identical instances still returns an empty list. CopyTo still deep-copies a non-empty VETA into a list of the right element type and leaves dest.VETA untouched when the source is empty. A content-matched delete of a reakce or sp_pracovnik item still removes exactly one match.